phoneInitializeEx takes the pointer to the device-count output as a 32-bit Integer, while the other pointer arguments are Int64. On a 64-bit host that address can be truncated. The count should come back through a full-width pointer so callers reliably read zero phone devices.

Right now phoneInitializeEx declares lpdwNumDevs as ByVal Integer, but lphPhoneApp, lpdwAPIVersion and lpPhoneInitializeExParams are all ByVal Int64. Those are all addresses the function writes results through. A 64-bit caller passes a pointer to the device count, and squeezing it into an Integer either fails the conversion or loses the upper half. Either way the count does not reliably land where the caller allocated it. The DebugOutput line already calls lpdwNumDevs.ToString, so it works unchanged with either width.

The fix is to declare lpdwNumDevs as Int64 to match its sibling pointer parameters. I won't try to cast at the call site or narrow the other parameters, because those would keep the truncation. The function body probably writes zero through this address. I still need to check whether any write or conversion treats it as an Integer, and whether other callers pass a 32-bit value.

A test should do the following:
- Allocate native memory and seed the count with a nonzero value such as 7.
- Pass the addresses as Int64 and check that the function returns 0.
- Assert that the count reads back 0, next to the app handle and the 0x20001 API version.
- Confirm that phoneShutdown succeeds.